The controller-button icons in this menu's controls hint (the "'" and ")" glyphs) are placed as if drawn at 0.75 scale but are drawn at full size. They come out too large and overlap the text they sit next to. They should be drawn at the same 0.75 scale their placement assumes.

Separately, stepping the music volume up and down repeatedly lets float error build up, so a level can land on the wrong side of a band limit. Each step should land on a clean tenth.

The icon draws work out their vertical offset from controllerImageFont.MeasureString(...).Y * .75f, and the gap uses the glyph width times .75f. The DrawString call itself, though, uses the overload with only a color, so the glyph renders at scale 1. I'll switch both calls to the overload that takes rotation 0, Vector2.Zero origin, scale .75f, SpriteEffects.None and depth 0, so the drawing matches the layout math. Shrinking the draw is better than dropping the 0.75 from the measurements, because the spacing around the captions was tuned for the smaller icon. The "'" icon in the other menu screen has the same mismatch and gets the same treatment.

In OnMusic, Globals.musicVolume grows by .3f * e.Direction on every press. Sums of .3f are not exact, so after a few steps the value can be just above or below a tenth. The wrap checks that follow compare against exact bounds, and they can then wrap too early or too late. I'll round the stepped value with Math.Round(..., 1) and cast it back to float. The wrap rules stay as the comment describes them: going up from 1.0 gives 1.3 and becomes 0, and zero counts as leaving the range going down. A test should step the volume up and down several times and check that each value is an exact tenth and that both wraps happen at the right step.